When a socketed gem is already at the highest level in the gem table, the gem slot UI breaks. Init assumes the next level always exists, so a max-level gem leaves the slot in a broken state. A max-level gem should instead show no upgrade information.

In Init, when equipSlotData.mGemData is set, the code looks up nextGemPro with gemList.Find, matching the same tGemTypeId at tLevel + 1. The comment says the rest of Init assumes that entry exists. For a gem at the top level, Find returns null. Gem1Level and Gem2Level are still filled in, but later code probably reads fields from nextGemPro, so the dereference fails or leaves the slot half set up. The fix is to check right after the lookup. If nextGemPro is null, I set this.AddGem to null so nothing stale is kept from an earlier Init, and I return early. I will also update the comment to match.

I prefer an early return to null guards on each later use of nextGemPro. There is one clear exit that way, and no level text is shown for a level that does not exist. I still need to check whether anything else reads AddGem, or expects the labels to be set, after Init returns. A test should socket a max-level gem and confirm that Init completes without error and AddGem ends up null. A second case should confirm that a lower-level gem still fills nextGemPro and both level labels.